When life runs out, the screen goes blank instead of fading in the game-over picture. The key still held at that moment also jumps straight through to the main menu. The game-over picture should stay visible over the map, and only a fresh key press after releasing should lead to the main menu.

Draw currently renders only DataRepository.views.ActiveView, using a null-conditional call. At game over the map goes inactive in the same way Disactivate does, so no view is active and nothing is drawn, even though Map.Draw holds the fading game-over picture. I want to fall back to the "Map" view whenever no view is active. That keeps the rule "only the active view is drawn" for normal play, including SpielLaden's load-while-drawing. I could make the map stay active during game over, but that would let its input and drawing logic run as if play continued. The fallback is simpler.

Other parts go along with this. When life ends, Map clears keyWasUp and its input path waits for a release before it raises the switch to "Main". The Enter key in text input now clears keyWasUp too. The culture comment in Einrichten should now say that the German culture serves displayed numbers, since the level header is meant to read alike whatever culture the system has.

A test should pin down two things. A key held at game over leaves ActiveView null. The next press after a release reaches the main menu.